Several battle status effects misbehave. When our gal is confused and ends up hitting itself, the log also claims she "is spacing out", which is wrong. A counter ability's ailment does not reliably land on the enemy attacker, and the attacker's own ability does not consistently block it. Each message and ailment should reach the side that actually acted, so battles read correctly and abilities behave as described.

The fallback log in BattleCtrl prints "is spacing out" whenever hyo == 1 and selectKekka is 99. It never checks whether a move actually ran, so a confused gal who attacks herself gets both messages. Adding useWaza == -1 to that condition limits the line to turns where no move happened. Nearby code assumes the player side in the same way. The loop that resets negative ailment slots 5 to 7 always edits izyo, and move 40 (self-heal) always adds to galhp and caps at galhpMax, even when the enemy is the user. Both should pick Eizyo or Ehp/EhpMax when hyo == 0. I route by hyo, which keeps each fix next to the code that already handles the player side.

For the counter ailment, I still need to trace where it is applied to the enemy. I want to confirm it writes into Eizyo[0] and respects the enemy's ability. The test should rig gal 5 with ability 15, call galDamage with turn 3 and a zeroed Ewaza, and run it 30 times. With enemy ability 1, Eizyo[0] must stay 0. With ability 4, it must be set. A second test should set izyo[3] to 1 and check for "attacked themself!" with no "spacing out" line, then reset izyo[3] so the following checks start clean.